The test comments that say where the real UI entry point lives still point at old MainForm source file names: Main.cs, MainForm.2.cs and MainForm_INA_MOD.cs. Those names no longer match how MainForm is split across files, so a reader who follows a comment to find the matching handler is sent to the wrong place. The comments should name the files where that code now lives.

Several tests mirror a MainForm action and say so in a comment so the reader can find the caller. The "SQLコマンドの実行" and "インポート" comments cite Main.cs. The grid popup "エクスポート" comment cites MainForm.2.cs. The RoutineTriggerDialogsTests summary cites MainForm_INA_MOD.cs. MainForm is now split into partial files named for what they hold, so these references are stale.

I'll point the SQL command and import comments at MainForm.TableAndGridEditing.cs, the grid export comment at MainForm.BlobAndToolMenus.cs, and the routine/trigger summary at MainForm.ObjectMenu.cs. I'm taking these from where the handlers now sit, but I should confirm each handler really is in the file I name, and not just guess from the file's name. Deleting the file references would avoid stale names, but they are the useful part of each comment, so I keep them and correct them. Other test files probably carry the same old names, so I'll search for the three old names across the test project. This is comment-only work. Test behaviour doesn't change, and no new test is needed beyond a normal build and run to confirm nothing else was touched.